When the meta manager takes a player profile, whether in its constructor or later, the profile has no link back to the manager that runs commands on it. Other code also has no way to learn that a new profile arrived. Profiles should know their manager, and interested code should hear when a profile is taken, so pages and tests work on a fresh profile.

Right now the constructor assigns mPlayerMeta directly. SetPlayerMeta only replaces the field when replace is true or no profile is held. Nothing links the profile back to its manager, even though FPlayerMeta now carries a MetaManager property. Tests and pages swap in a new FPlayerMeta through SetPlayerMeta, so the link has to be set at that one point. I'll have the constructor go through SetPlayerMeta(playerMeta, true) so both paths behave the same, instead of duplicating the back-reference assignment in the constructor.

I'll turn the condition into an early return when replace is false and a profile is already held. After assigning the field, I set MetaManager only if the profile is non-null, because null is allowed. Then I raise a PlayerMetaSet event with the profile taken, which can be null. The event does not fire when the call is declined. During construction there are no subscribers yet, so the null check on the event matters there. A test should check that after SetPlayerMeta the profile's MetaManager is the manager, that the event fires with the profile, and that a call with replace false while a profile is held neither changes anything nor raises the event.